The management tools assume everything lives on drive C:. The Shop folder, the 認証 PDF folder, the JraRana and jra_data databases and the NarTipster files are all hard-coded to C:\VB\…, while a few spots use the drive the program runs from. On a machine where the VB tree sits on another drive, the race-sheet and PDF generation writes to the wrong place or fails. The two styles can also point at different drives within one run. All of these locations should resolve against one configurable management drive, so the tools work wherever the VB tree is installed.

In this module the day's output setup mixes two conventions. tarDirectori is built from the first character of F_myPath plus ":", so it follows the drive the program runs from. strTarget, the two StreamWriter targets (TwitterZenba\ZenbaOut.txt and pdfJra\ListZyo.txt), the JraRana.mdb path passed to ADO_dbOpen, and strDirePDF in the PDF-link loop are all literal "C:\VB\…". If the program runs from D:, one run reads 認証 on D: but writes Shop files and opens JraRana on C:. The C: paths only work when the whole tree happens to be on C:.

I want one source of truth for the drive. I will route every one of these prefixes through F_kanriDrive(), which returns the management drive as a letter and colon with no trailing separator. Every call site then appends a path that starts with "\VB\…" or, for the font, "\windows\…". I prefer this to copying the Mid(F_myPath, 1, 1) & ":" idiom everywhere. That idiom ties data location to the executable's location, and it would leave the expression scattered. A single helper lets the choice of drive change in one place. The same substitution goes through the sibling modules too: Module33's PDF output folders and freejra copy, Module28's database opens and 情報ファイル copy, and Module22's dbDirectory and shopDirectory. With that, the whole generation path agrees. Module22's msgothic.ttc font path also falls under the same substitution. Fonts normally sit on the system drive, so that one probably needs a second look.

The return format is the main edge case. If F_kanriDrive ever returns a trailing backslash, every path gains a doubled separator. If it returns a bare letter with no colon, every path breaks. Call sites must keep their leading backslash consistently, and strDirePDF must keep its trailing one, because pdfFile names are appended to it directly. I also call the helper repeatedly rather than caching it. That is fine as long as it is cheap and gives a stable result within a run; I should confirm that against its implementation.

A test should set the management drive to something other than C:. It should then check that the 認証 directory, the Shop target, both text outputs, the JraRana.mdb connection and the PDF link base all resolve under that drive, and that none of them contains "\\" or a leftover "C:".